In the user editor, after a user has been shown whose setup removes some entries from the level dropdown, clearing the editor for a new user leaves those entries missing. The editor should always offer the full set of levels again when it is reset.

Right now Init, in its reset path, empties tbName and tbPassword, clears lbPermissions and sets cbLevel.SelectedIndex to -1, but it never touches the items of cbLevel. The comment I'm adding says a Set removes some level items. That code isn't in these lines, so I should check it. If that is right, the removals persist, and every later reset shows a shortened list. Resetting the selection alone can't bring the entries back.

I'll take a copy of the items exactly as the designer filled them. I do this in the constructor after InitializeComponent and setting user to null, before anything can change them. The reset path will then clear cbLevel.Items and add that copy back before setting SelectedIndex to -1. Rebuilding from the designer's list keeps the original order and avoids guessing which items were removed. A test should show a user that loses levels, reset, and then check that the dropdown has every original level in the original order with nothing selected.